The activity store code in the Pulse namespace no longer compiles against the current data layer, so the library does not build. It still uses old names: the per-account stats counters on AccountStatsRow, the scheduler task type enum and its members, the read-later feed type, and the named arguments passed to the ActivityStats constructor. It also imports namespaces that are unused or do not resolve. I want it building again against the existing types, with every counter and task behaving as it does now. Nothing else depends on the build until this is fixed.

This file writes per-account statistics after every kind of post: status messages, shares, links, comments, likes, questions, answers and votes. Each time it calls _accountStore.IncrementStats with an AccountStatsRow. It fills that row with properties named ActivityCount, TextCount, CommentCount, CommentIncomingCount, OutgoingLikesCount, IncomingLikesCount, QuestionCount, AnswerCount, OutgoingVotesCount and IncomingVotesCount. The row type now exposes Total-prefixed properties instead, so every one of these initializers fails to compile. The same drift shows up in three other places. The video and CDN tasks use PulseTaskTypes.EncodeVideo and PulseTaskTypes.UploadToCdn. The read-later toggle matches on FeedFilterType.ReadLater. The stats summary builds ActivityStats with parameter names such as activityCount, commentCount and accountFollow, which no longer match the constructor.

The fix is a one-to-one rename, and the point is to keep the meaning of each counter. ActivityCount becomes TotalPosts and TextCount becomes TotalWords. The author's own comment counter becomes TotalComments, and the counter credited to the activity's author becomes TotalCommented. Likes follow the same pattern: the liker gets TotalLikes and the author gets TotalLiked. Votes split into TotalVotes for the voter and TotalVoted for the author, and TotalVoted still receives the vote value, not a constant. QuestionCount and AnswerCount map to TotalQuestions and TotalAnswers. The enum becomes PulseTaskType, and its CDN member is UploadDataToCdn. The read-later filter compares against FeedType.ReadItLater. ActivityStats takes messages, questions, answers, comments, likes, the Created/Followed/Unfollowed triples, badgeAwarded and customActivities. I keep the same values bound to each, so the report does not change.

Several call sites assign accountId straight into AccountId. In those methods accountId is probably a nullable Guid, while the row wants a plain Guid, so I use accountId.Value there. I could instead change the row property to a nullable Guid, but that would spread into the data layer and the stats storage for no gain. The places that use createdById or a plain accountId already compile against Guid, so they stay as they are. I still need to confirm that accountId is always set by the time IncrementStats runs in each of those methods. If it could be null, .Value would throw there.

The using list also carries imports that no longer resolve or are unused: Nordetra, Nordetra.Linq, Nordetra.Web.Resources, Pulse.Localization, Pulse.Web.Feeds, Pulse.Services and Nordetra.Collections. I drop them and keep the ones this file still uses, such as Nordetra.Scheduling.Data for the task type and Pulse.Data. Since the goal is a clean build, I should check the compile after pruning. If any of them still backs a reference somewhere in the file, it has to go back in.

The fix is not limited to this file. The sibling FeedStore partials have members that reference types or constructors that do not exist, such as CreateSystemFeed, or that duplicate another member, such as a void SubscribeToFeedFilter. Those are being moved out of the build alongside this work so the project can compile as a whole. Other partials may still have the same stats or enum renames to apply.

To test, I first want a compile. After that I want tests that pin down the following. Posting a message increments TotalPosts by one and TotalWords by the word count. A comment credits TotalComments to the commenter and TotalCommented to the author's feed filter. Likes and votes split between actor and author the same way. Scheduling a video share queues EncodeVideo and UploadDataToCdn tasks. Toggling read-later delivers to, and undelivers from, the ReadItLater filter. The ActivityStats summary reports the same figures in the same slots as before.